Several local variables in the bill recycler driver have names that say the wrong thing about what they hold. The minor-unit value built from a note table entry is called baseValueBD. The raw status word in the status handler is called bezelStatus, though it is the device's full status. The result of looking up a denomination's table index is called note, though it is a channel. The port loop uses a throwaway name. The hex helper's parameter is called hash, though any byte array can be passed in. Please rename these so they say what they hold, with no change in behaviour.

This is a naming cleanup only. I want every value, command byte and branch to stay exactly as it is, and to change only the names a reader meets while tracing the driver. When I read the code now, several names point the wrong way. In the note table handling, the product of BaseValue, ten to the Exponent, and 100 is stored in baseValueBD and then written to currentNote.Value. The comment already calls this the device value in minor units. The BD suffix is unclear, and "base value" suggests the raw BaseValue field rather than the scaled result. I'll call it amount.

In the status handler, the word read from StatusData.Status is called bezelStatus. It is then checked for IDLING, STACKED, REJECTED, RETURNED and DISABLED. None of those flags is about the bezel, so the name sends a reader looking for bezel logic that isn't there. Plain status fits. Nothing else in that handler changes. The REJECTED branch still raises REJECT_UNKNOWN and returns early. The DISABLED check still guards the IDLING event and the clearing of _isBusy.

In the dispense and float methods, Helpers.GetIndex(this._noteDatas, denomination) returns the index that goes to DispenseBills and FloatBills. Calling it note makes it look like a note data object or a denomination. Elsewhere the code writes noteTable.Index into currentNote.Channel and talks about "channel index", so channel is the name the file already uses for this idea. In the float method the same variable can also hold the raw 126 or 127 targets, which are passed on as they are. Naming it channel is still fair, because it is what fills the channel argument of the command. I'm renaming rather than adding a separate variable so the ternary stays as it is.

The port loop variable va becomes portName. The ToHexString extension in the protocol helpers takes a parameter named hash. It is a general byte-to-hex formatter used on packet data, so data is the honest name. Renaming a parameter of an extension method only breaks callers that pass it by name. That is unlikely for this method, but I'll search for any call that names the argument before I commit to it. Return values and the null-to-empty-string behaviour stay the same.

I'm not renaming fields, public members or event codes. Those may be used outside this file, and renaming them would grow a cosmetic change into an API change. I also won't touch the avalablePort spelling, _previousPortName, or the behaviour of the "try only the previously working port" logic. The same goes for the float method's special targets. Each local I rename lives within one method, so all its uses are in that method and easy to check.

No new test is strictly needed, but the existing behaviour is worth pinning down so the rename is clearly neutral. A test should check that a note table entry with base 5 and exponent 1 still gives a Value of 5000, as the comment says. Status words with IDLING plus REJECTED should raise REJECT_UNKNOWN and skip the idle handling. DispenseBills and FloatBills should still get the same channel index for a denomination, and FloatBills should pass 126 and 127 through unchanged. ToHexString should return an empty string for null and uppercase hex with no dashes otherwise.